Loading or saving BSDF data still selects the distribution's creation mode by the old names for its ABg and measured-table modes. These names no longer match the modes the distribution class offers. The call sites need to use the current modes so that distributions are built from the ABg parameters or from the measured grid, as before.

This routine builds mCandela with SetData and chooses the mode from arc_Azimuth.Length. When the length is 3, it passes CreationModes.ABg together with A, B and g and sizes 91 and 361. Otherwise it passes CreationModes.BSDF with the measured arrays and sizes 31 and 91. The save-table dialog uses a third name, BSDFTable, for what is really the same input: a beta axis, an azimuth axis and a value table. The modes in clsBSDFDistribute probably now describe their inputs instead. ThetaABg covers the analytic fit, and BetaPhi covers any beta/phi grid, so BSDF and BSDFTable become one mode. Keeping aliases for the old names would only hide that duplication, so I am updating the callers.

Only the enum member changes here. Every argument, including the sizes, betaNum and aziNum, stays the same, and so does the branch condition. Other SetData callers need a look, above all the save-table dialog. Tests should load a single-ray LTW file, check that the ABg fit succeeds and that the chart curves still appear, and cover a multi-ray file.